The generated interop wrappers give the local that holds the object's own native pointer a different name depending on where you look. It is obj0 in the method calls, objRef0 in the field getters, and intPtr1 or objRef0 in the setters. Other wrapper classes use obj, b or ptr1. This makes the wrappers harder to read and review side by side, and makes it easy to confuse the instance pointer with the other pointers around it. I want every wrapper member to use a single consistent name for the instance pointer. Behaviour must not change at all.

In BattleTotalDamageRenderer, every member starts the same way. It calls Il2CppObjectBaseToPtrNotNull(this) and keeps the result in a local. For RegisterUpdate and OnDestroy, that local goes straight to il2cpp_runtime_invoke with a null parameter array. DirtyUpdate and versionChanged first resolve the virtual method through il2cpp_object_get_virtual_method and then invoke on the same local. After each call, RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. The property getters add il2cpp_field_get_offset to that local to find the field slot and read it. The reference setters pass the local twice to il2cpp_gc_wbarrier_set_field: once as the owning object and once as the base for the slot address. The bool setter writes straight into the slot.

The local has no one name. In methods it is obj0, in getters objRef0, and in reference setters intPtr1. The registeredUpdate setter uses objRef0. In the other wrapper classes it is obj, b or ptr1. That matters most in the setters. In the ClearingPriorityBannerRenderer setters, ptr1 is the instance, ptr2 is the slot and ptr3 is the value, so only the order of the numbered names tells you which pointer the barrier receives as the owner. Names like intPtr1 or b tell the reader nothing. The numeric suffixes also clash with siblings that mean something else, such as ptr1 for the slot address and intPtr2 for the value that was read.

I'm choosing thisPtr because it says what the value is, the native form of this, and it reads the same in a method call, a getter and a setter. I could have picked one of the existing names and used it everywhere. obj0 or objRef0 would cause the smallest change, but they keep the meaningless suffix. In files where ptr1 already means something else, they would keep the clash alive. I'll leave the other locals (ptr1, param2, ret3, intPtr2, object3) alone, because renaming them would widen the change and they are not what causes the confusion. The comments stay as they are, since none of them mention the old names.

The rename has to be complete inside each member, so I'll check every use of the local. In the reference setters the pointer appears twice inside the il2cpp_gc_wbarrier_set_field call. Missing one of them would either fail to compile or, worse, bind to a field or another local with the same name. I also need to be sure thisPtr doesn't shadow a field or parameter. The generated class probably has none by that name, but I should confirm it. Lines such as DirtyUpdate's call to Il2CppObjectBaseToPtr(this), which works out the virtual method, stay exactly as they are. Only the name of the stored local changes.

The same convention applies to the other wrapper files that share this pattern. TowerPrefabLookupData and TrackInfoData use obj. The CoffinMakersWarriorAreaPileInitializer._Init_d__2 state machine uses b. ClearingPriorityBannerRenderer's _Start_d__3 uses ptr1. I'll sweep the rest of the generated tree for any remaining Il2CppObjectBaseToPtrNotNull(this) results stored under another name, so the convention doesn't stop halfway.

Because this is only a rename, tests should confirm that nothing observable changes. The assembly still has to build. A round-trip check would help: set totalDamageText, updateManager and registeredUpdate through the properties and read them back, including assigning null to the reference properties. Calling RegisterUpdate, DirtyUpdate, versionChanged and OnDestroy should behave as before, including when the native side raises an exception.